When the indicator runs tick by tick, the range window misses price moves made later in the bar that completes it. Any new high or low after that bar's first tick is dropped, so the final range is too narrow and does not match historical bar-close results.

Update widens High and Low only while IsForming is true. Probably the isAtEnd step clears IsForming, sets IsComplete and records CompleteBar on the first tick of the last bar in the window. The later ticks of that bar then skip the widening branch, and any extreme they print is lost. The current comment claims repeated ticks are harmless, but that does not hold for the completing bar. I also need to check that the completion step itself does not reset any values when it runs again on those ticks.

I could delay completion until the next bar opens. That would move when consumers see IsComplete, though. Instead I keep completion where it is and also allow widening while IsComplete is set and CompleteBar equals the current bar. That limits the extra widening to the completing bar only. A test should feed several ticks on the completing bar, with a higher high and a lower low arriving after the first tick, and check that both end up in the range. It should then check that a later bar still inside the window does not change it, and that a one-bar window works.